The point and constraint registration methods in the Verlet system wrap their returned index in redundant casts and parentheses. This is noise left across the physics code that hides intent. Clean up these returns so they read plainly, with no change in behaviour.

Today AddPoint (both overloads) and AddConstraint end with `return ((int)(m_pointList.Count - 1))` or the same on m_constraintList. Count is already an int and so is the return type, so the cast and the extra parentheses do nothing. The returned value is the index of the item just appended. I simply return `Count - 1` directly. It is the same expression without the cast, so the caller gets the same ID and there is no overflow or sign question to consider. In AddPoint, PointID is still set from Count before the Add, so it still matches the returned index.

The same cleanup runs through the distance and collision helpers elsewhere, where float results are cast to float or Math.Sqrt gets a redundant double cast. I am keeping those edits purely cosmetic. A test should confirm that successive AddPoint and AddConstraint calls return 0, 1, 2 and so on.